Two cleanup problems need fixing and pinning down in tests. A tween with both auto-forward and auto-reverse keeps alternating after its TweenAuto component is disabled; it should play one final reverse back to rest and stop. Disabling a ColliderWatcher that is touching a collider with no watcher of its own fails, so its remaining exit notifications never complete.

The ping-pong test currently only checks heights sampled while the tween alternates. When TweenAuto is disabled, the reverse that the disable plays still schedules another PlayForward, so the tween never settles. The fix is to schedule that forward only while the component is enabled, which leaves the disable-triggered reverse as the last one. It should not cancel the reverse. I extend the test to disable the component, run 100 frames and assert that localPosition is Vector3.zero. That checks the tween ends at rest, not at some midpoint.

In the collider test, ColliderWatcher.FindColliderWatcher returns null for a plain collider or a destroyed one, and the unlink code calls RemoveColliderFromList on that result without checking it. I guard the call so that only this side is unlinked. I add a plain object "c" with a BoxCollider and trigger an enter from a. The expected sequence then includes "a+c" and "a-c" next to the existing entries. The test also keeps asserting that a's collider ends up disabled, which proves the disable gets through without throwing.